The Frame Loads dialog under Assign > Frame only edits the loads of one frame. To give several members the same load, such as a live load on every beam of a floor, users have to open the dialog frame by frame and type the same values each time. That is slow, and it is easy to get wrong. The dialog should let users enter one new distributed load and one new point load, each with its pattern, direction and values, and have them added to every currently selected frame on apply. Existing loads should be kept, and the default direction should be gravity.

Today FrameLoadsPropertyModel holds drafts for one frame, index f: the distributed, point and temperature lists. ApplyToModel writes those lists back through StructuralModelAnalysisBridge and then calls StructuralModelMutationService.CommitFrame(f) once. Nothing in the model reaches any frame other than f. So the selection, which Select All already sets, has no effect on the loads dialog. That is the whole gap. The grid has no place to type a load that is meant for many frames.

I will add two more drafts, newDistributed and newPoint. Each is a FrameLoadDraft whose direction starts at FrameLoadDirections.Gravity, so a downward load needs no extra step. I expose them as FrameLoadItem properties, NewDistributed and NewPoint, under their own "Add to Selected Frames" category with the three-language labels. Reusing FrameLoadItem means the pattern name, unit conversion and distance editing work the same way they do for the existing entries. I don't have to duplicate any of that. A separate dialog or a new draft type would repeat the same editing logic, and keeping everything in this model keeps the commit in one ApplyToModel.

In ApplyToModel, after the current frame is committed, I loop s from 1 to GetFrameCount() and skip any frame where GetFrameSelected(s) is not 1. For each selected frame I append the load after its existing ones, at GetFrameLoadDNumber(s) + 1 and GetFrameLoadPNumber(s) + 1, so nothing already there is overwritten. Then I commit frame s. Because the loop runs after f's own lists are written and committed, f's count is current if f is also selected, and the new load lands after the edited ones. A zero draft must add nothing. Otherwise every Apply on a single frame would create empty load rows on whatever happens to be selected. The distributed load counts as zero only when Uniform, Value1 and Value2 are all zero. The point load counts as zero when Value1 is zero. In the distributed call I pass Distance2 for the remaining distance arguments. I should check that this matches how the existing distributed entries are written.

I also need to check whether the drafts are reset after apply, since applying twice in one session would add the loads twice. As far as I can tell the dialog is rebuilt each time it opens, so this is probably fine. I should also confirm that the Arabic and Russian category strings fit wherever the grid already shows the other categories.

A test should go through the real menu path. It builds two fixed 4 m cantilevers, runs Select All, and then opens the dialog. It sets a 10 kN/m uniform load and a 5 kN point load at 2 m, both in one live pattern and typed in display units, and then runs the analysis. Each support should take 45 kN vertically and 90 kN·m of moment, with no horizontal reaction. That shows both frames got both loads, once each, in gravity direction, at the right place.